The DTM library and the GUI code are full of casts that do nothing, such as `(lst as SelectionList)` when reading the unit selection list, plus `(int)`, `(Image)` and `(InstanceVariable)` casts elsewhere. They make the code noisy and hide what the types really are. They should go, with behaviour left exactly the same.

In this method, `lst` is used only as a selection list, because its `Items[0].NumValue` is read only through `(lst as SelectionList)`. Concretely, both branches write `(lst as SelectionList).Items[0].NumValue` into either the block-scoped `FbScalingUnitSel` (when `arg.BlockNo > 0`) or the global `ScalingUnitSel`. The `as` cast adds nothing except the chance of a null that would only show up at runtime. I am dropping it so that the first list item's numeric value is written straight into `ValueInt`, and `SetOfflineChanged` still follows.

The same cleanup also applies in the other places: the `(int)` on `arg.BlockNo` and on `ValueInt`, the `(Image)` on `GetPicture`, and the `(InstanceVariable)` around `GetVariable`. One edge case needs care. Before removing each cast, I have to confirm the declared type really matches, in particular that `lst` is typed as `SelectionList` or a subtype and that `ValueInt` is an int. Otherwise the build fails or another overload gets picked. Casts to `InstanceVariableArray` stay because they narrow the type. Since behaviour must not change, a test should check that both branches still write the first item's `NumValue` and mark the variable as changed offline.